The primitive samples page has an observed counter and a polled reading that should each update on their own, but no test checks this. I want coverage showing that the polled reading refreshes once and that the observed count has moved past zero, so neither silently stops working.

The existing tests on PrimitiveSamples cover things like the anchored popup closing and the list order attribute staying at "date". Nothing checks the two live-updating parts: the element marked data-refreshed, which shows a polled "Readings" count, and the element marked data-observed, which shows "Counted" with a number. If either one stops ticking, or one only moves when the other re-renders the component, the suite would still pass.

I'll add one test that renders the component and uses WaitForAssertion until data-refreshed reads "Readings: 1". The poll is timer-driven, so I give it a five-second timeout rather than the default. Once that wait succeeds, I assert that data-observed no longer reads "Counted 0". I deliberately don't pin the observed value to an exact number, because its count may keep climbing. That keeps the test from being flaky while still failing if the observed count never moves. No component code needs to change.